The daily goals statistics screen shows the wrong daily reading report after switching audience for a non-all-time period. The cache treats the same period as one entry regardless of audience, so another audience's cached data appears. Each audience should get its own report for every period.

The view model builds `requestWithCaching` as a `Cache<(int, TimePeriod), DailyReadingReport>` with a custom equality delegate. When both keys are `TimePeriod.AllTime`, it compares only the audience, `Item1`. For every other period it compares only `Item2`, the period. So a cached report for one audience and, say, a weekly period is returned when a different audience asks for that same period, and the API call for the new audience never happens. The comment above the constructor call even describes this, but for the user it is a bug.

The fix is to require both the audience and the period to match in the non-all-time branch, and to update the comment to say so. I leave the all-time branch as it is, since it already compares only the audience once both periods are all-time. A test should pin down that two different audiences with the same non-all-time period trigger two separate fetches. It should also check that a repeated identical key is still served from the cache.